In the account-refresh failure path of MainWindow, the loop that logs each unfinished detail task deconstructs its tuple into the PascalCase locals `Name` and `Task`. `Task` shadows the framework type and breaks the camelCase convention for locals. I want the loop readable and consistent without any change in what gets logged.

Inside the `catch when (BuildConfiguration.Current.AnyTLSOnly)` block, the code goes through `detailTasks` and takes every entry whose task did not complete successfully. For each one it writes `account.refresh.{Name}` to `DiagnosticLog`, along with the task's base exception or, if there is none, a fresh `TaskCanceledException`. The deconstruction names `Name` and `Task` look like fields, and `Task` hides `System.Threading.Tasks.Task` for the whole loop body. That is why the body reads `Task.Exception`, which looks like a static member access on the type.

The fix is to rename the locals to `name` and `task`. The `Where` lambda still reads `item.Task`, because that is the tuple element name and stays as it is. The log key, the fallback exception and the `expiredSession` lookup that follows all behave exactly as before. This is a pure rename, so no new test is needed. The existing behaviour still matters here: a faulted task logs its base exception and a cancelled one logs a `TaskCanceledException`.